Downloaded pages often come out garbled. The downloader decides the text encoding from the wrong response header, and compressed (gzip/deflate) responses are always read with the machine's default encoding, whatever the server declares. Text should be decoded in the character set the server states. Also, error responses on protocol failures are left open and should be released.

Right now the download code sets downloadObject.Encoding from _httpResponse.ContentEncoding. That header describes compression such as gzip or deflate, not the character set. For a compressed page the "encoding" becomes something like "gzip". For an uncompressed page it is an empty string, which the check against string.Empty does route to the fallback; a null value would not be. The character set the server declares is in _httpResponse.CharacterSet, so I'll read that and guard it with string.IsNullOrEmpty. The existing fallback to utf-8, and the UCS-2 to utf-16 mapping the comments describe, stay as they are. In the zipped branch the StreamReader is hard-coded to Encoding.Default, which only works when the server's charset happens to match the local code page. I'll pass Encoding.GetEncoding(downloadObject.Encoding) there instead, so both branches decode with the stated charset.

One risk is that GetEncoding throws on an unrecognised name. Whether the later normalisation catches every bad value still needs a look. Separately, in the ProtocolError handler the HttpWebResponse taken from the exception is never closed, which probably leaves connections open. I'll close it after logging. Tests should cover a gzip response with a non-default charset, a response with no charset falling back to utf-8, and repeated protocol errors that do not exhaust connections.